The arrow-drawing control can draw only the arrow glyphs it already knows. There is no way to show a plus sign on it. A plus glyph is wanted, for things like expand or add buttons, drawn in the same style and stroke as the existing arrows so the controls look consistent.

The drawing code switches on the Arrow value. Each case fills in three points, p1 through p3, that outline a chevron inside rcArrow. After the switch, two AddLine calls join p1 to p2 and p2 to p3, so every glyph today is one connected two-segment stroke. A plus is two crossing strokes, and that does not fit a single polyline. I can add the vertical bar directly to path first, then call StartFigure so the bar does not join to what follows. The three points then lie along the horizontal midline: left edge, centre, right edge. The shared AddLine calls draw the horizontal bar. This reuses the existing pen and path handling and needs no separate drawing branch.

I shrink rcArrow by 20% on each side first so the cross does not touch the bounds. The enum needs a Plus member, which I probably still have to add elsewhere. A test should check that both bars are centred and that the horizontal bar does not connect to the end of the vertical one.